When several documents point to source files with the same file name but different contents, the output folder keeps only the first copy. Later documents silently reference the wrong attachment. Files that are really different must each get their own copy. A file identical to one already present should still be reused.

Today, when docum.doECP is not set, the copied file keeps the last part of its source path as its name. The copy into dest is skipped if a file with that name already exists there. That is meant to reuse one copy for repeated references. It also means two unrelated sources sharing a file name collapse into whichever arrived first. I want to tell these cases apart by comparing the bytes of the source (link) with the existing file in dest. If they differ, I prefix the name with docid and an underscore. The prefixed name then flows into the ".sig" handling and the existing exists-check without further edits. I put the byte comparison in one internal static helper on eSubParcels6 so the other document builders share it, rather than repeating the loop or renaming every clash blindly.

Two edge cases remain. A prefixed name could itself already exist. A comparison against it is skipped, so a stale file under that name would still be reused, and that probably needs a look. Reading both files whole is fine for attachment sizes. The misleading comments about shared copies in the other builders change too. A test should cover three cases: same name with different bytes gives two distinct files, identical bytes give one reused file, and the ".sig" file follows the renamed name.